The summary on LayoutState2, like several other class summaries nearby, mixes notes about how it was written and where its names come from into the description. Readers want the comment to say only what the class does and how its callers use it.

The LayoutState2 summary already explains the class well. It applies the client's view state (the offset and scale that GlobalData.bkc tracks) to the area a visualisation is laid out in. ApplyLayoutCore and its two partners hand it ght and ghu, run alb, read both back, and push the transformed size into rd through PushDialog/PopDialog. Around that, two remarks describe nothing about the class: the parenthetical saying no file of either tree declares it and no line gives its readable name or body, and the closing "Written from those callers." These are authoring notes. They confuse anyone reading the API and can go stale without anyone noticing.

I drop those remarks and keep every functional clause, so the description of ght, ghu, alb, size and rd stays as it is. I could move the notes to a separate comment, but they help no reader, so I remove them. Only the XML doc comment changes; no member or behaviour does. The sibling summaries on RedrawState, ElementBinding, VisualElement and the output-channel class get the same cleanup so the files read consistently. Beyond a clean build with well-formed doc comments, nothing needs testing.